In the vehicle wheel store page's code-behind, the two grid event handlers (row tinting and unbound column data) hold the current wheel set in a single-letter variable, `i`. Anyone reading the code takes a name like that for a loop counter, which makes these handlers harder to read and maintain. The handlers should use a descriptive name for the current row's wheel set. Their behaviour must stay exactly as it is today.

Right now `VehicleWheelStoreCollectionGrid_CustomizeElement` casts the result of `e.Grid.GetDataItem(e.VisibleIndex)` to `VehicleWheelStore` and stores it in `i`. It then sets the `datagrid-row-danger` class only when the element is a data row and `AmountFree` equals zero. `VehicleWheelStoreCollectionGrid_UnboundColumnData` casts `e.DataItem` into another `i` and looks up the contact location code, disc type name and season name through the view model. Nothing is broken. The only problem is that `i` hides what the value is. I am renaming it to `item` in both handlers. That name is short, fits the grid's "data item" wording, and does not repeat the long type name. I am not touching the casts, the data-row check or the switch cases.

The rename is local to each method, so no callers change. The grid markup binds to the handler names, and those stay the same. Nearby, the page's nested binder class is being renamed to `VehicleWheelStoreBrowserBinder` to match the `VehicleWheelStoreBrowser` type it wraps, and any references to it need checking. Because the change does nothing to behaviour, no new test is needed. An existing grid test, if there is one, should still show that rows with zero free amount are tinted, group rows are not, and the three unbound columns show the same values as before.